The job test suites each carry their own copies of shared helpers. JobTests2 has a private wrapper that only forwards to JobTests.Request. JobTests3 has full private copies of Enter and Request. Several window tests repeat the same two lines that copy a UI view JSON out of the repo data into Application.dataPath. These duplicates can drift apart and they clutter every test. I want one shared helper for entering the game and one for waiting on a request. The window tests should load their views in a single call. The tests must check exactly what they check today.

In JobTests2 there is a private static Request<T> whose only job is to call JobTests.Request(wire, match). Every call site in the file goes through that wrapper. That covers recast, gems, the mystery store, the auction house, seven-day rewards, the climb tower and the dart car. The wrapper adds nothing; it just hides where the helper really lives. The class already uses JobTests.Enter directly, so the file mixes qualified and unqualified access to the same helper set.

JobTests3 is worse. It has its own Enter, which sets up a temp data folder, writes the config tables as .unity3d files, creates AssetMng, the message and settings managers, and the main player. It also has its own Request loop, which tries wire.Sent<T>() up to 1000 times. It skips frames that throw Xunit.Sdk.EqualException and throws "no such request" if nothing matches. This looks like the same helper JobTests exposes, kept as a separate copy, and copies drift. I still need to check that JobTests.Enter takes the same optional load callback and params string[] tables before calling it with c => c.InitDungeonRefTable() and the dungeon table triple. It most likely does, since that shape is what JobTests3 calls.

The fix is to delete the local helpers and qualify each call as JobTests.Request and JobTests.Enter. I considered keeping a thin wrapper in each class to shorten call sites. That is exactly the indirection that caused the confusion here, so I'd rather have the explicit JobTests. prefix, which is what the window tests already use. I also considered a shared base class. The fixtures are static helpers used across many classes in the "Engine" collection, so plain qualification is the smaller move.

The window tests (Arena, GuildRedBox, GuildInvite, Friend, the teammate window in UITests, History, Crusade, Dead) each create Resources/UI under Application.dataPath and File.Copy one JSON from Wire.RepoData(). That belongs in a Wire.Views helper that takes a resource path like "UI/ARENE" and does the copy. It should create the directory if needed. It should also cope with a view already being present, because File.Copy without overwrite throws when the target exists. Whether that can happen depends on whether the temp data path is unique per Enter, which I should confirm. The DeadWindow test calls it inside a try block, so behaviour there must not change.

The wrapper in JobTests2 uses the constraint where T : Pt, new(). JobTests.Request can carry no more than that constraint, since the wrapper already compiles against it, so the qualified calls with explicit type arguments such as pt_item_recoin_d116 and pt_action_two_int_d012 will compile. It must also be accessible (internal or public static) from other classes. JobTests3's Enter also referenced Path, Directory, File, Application and GameObject. After removing it, some using directives may become unused, which is harmless but worth tidying. The same pattern probably exists in further job or window test files, so I'll search for other private Request or Enter copies and other RepoData copy pairs.

No new behaviour needs a test. The existing tests are the check: every assertion should hold unchanged. That includes the recast item id and prop list, the gem inlay triple, the store buy fields, the auction search fields, the seven-day reward index and the tower ids. It is also important that the shared Request keeps skipping unmatched earlier frames. Several tests rely on that, for example the 1022 action sent by ApplySubData before the gem flow.